Callers of the database manager's GetFieldValue still pass the result variable with `out`. The method's signature is moving to `ref`, so these call sites no longer compile and must be updated to match. The identifier allocation routine that reads NATIVE_SERVER_ID from SYS_CONFIG is one of them.

Right now this routine declares liServerId without a value and relies on GetFieldValue's `out` parameter to assign it. It then rejects the result when the call returns FAIL or when liServerId <= 0. If the parameter becomes `ref`, C# requires the variable to be definitely assigned before the call. Only the keyword at the call site and the local's declaration need to change. I initialize liServerId to -1, which matches the sentinel other callers use, such as bUserOrglevelAccess and iNewFileId. It also means that if the lookup leaves the value untouched, the existing <= 0 guard still throws NucleusException instead of quietly accepting a server id of 0.

Every other GetFieldValue caller needs the same switch, including the generic <int> and <string> forms and the overloads that take a DataSet filter. The locals at those sites probably also need initializing if they aren't already; each one still needs a look. A test should pin down that a missing or non-positive NATIVE_SERVER_ID still raises the exception.